The recent list shows the same data source, or the same document, twice when it was opened from one system across two sessions. The system's runtime id differs between the sessions. The entries should collapse into one, so the list stays free of duplicates whatever the runtime id is.

The recent-list comparer for data sources hashes Id, IsFormulaDriven, Type and SystemInfo.GetHashCode(). The system info's own hash is its runtime id, which Equals ignores. So two sources that Equals treats as the same, with the same SystemId but different RuntimeIds, probably land in different hash buckets. Distinct and hash sets then keep both. The document comparer has the same flaw and gets the same fix. I hash only SystemInfo.SystemId, which Equals also compares. I use a null-conditional so that a missing system info or a missing SystemId still hashes to 0.

I leave the system info's GetHashCode alone, because other code may rely on its runtime-id hash. I also update the comment to say why only the id counts.

The test builds two CoHttpSystemInfo objects with the same SystemId and RuntimeIds Q1_1 and Q1_2. It runs Distinct with each comparer, created by reflection, and expects one entry for sources and one for documents.